Formula numbers with a decimal point, such as "0.5*2", are read wrongly on devices whose locale uses a decimal comma, like German. The same formula should give the same result on every device, whatever the regional settings, so game values stay consistent for all players.

When NRPItem tokenises a formula, it calls float.TryParse(str, out value) to decide whether a token is a number or a variable name. That overload uses the current culture. Under de-DE, "0.5" is probably either rejected and treated as a variable name, or read with the dot as a group separator and so given the wrong value. Either way the result depends on the device locale. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. Formulas are authored with a dot, so the invariant culture matches them. Changing the thread culture globally would touch far more than this parser. The fallback to a variable name when parsing fails stays as it is. NumberStyles.Float also accepts exponents and a leading sign, which the tokeniser probably never passes on, so that should be harmless.

The test will switch CurrentCulture to de-DE and check that Calc("0.5*2") equals 1. It restores the culture in a finally block so other tests in the shared "game statics" collection are not affected.